Clicking in the favourite-star column often sets the wrong rating. A click near the edge of a star, such as the right edge of the first one or the left edge of the fifth, can register as a neighbouring star. The rating a click sets should always match the star drawn under the pointer, whatever the size of the star image resource and however narrow the column gets.

Today the rating strip is built from the size of `_startImage`, falling back to 16×16 only when there is no image. The click handler in the mouse-click path divides by `_startImage.Width` to find the star. If the star image is wider than 18 px, five of them can be wider than the column, whose minimum width is 90 px. The image cell then probably shrinks the strip to fit. The hit test still assumes native-width stars centred in the column, so clicks near star edges land on the wrong star. I want one fixed star size, `STAR_SIZE` = 16, used both for building the bitmap and in the hit test. 16 × 5 = 80 fits in 90, so nothing gets scaled and the two always agree. Reading the drawn width back from the cell would also work, but a constant is simpler. I still need to check that the drawing inside the `Graphics` block scales `_startImage` into each `starSize` slot rather than drawing it at native size.

The test should find the stars' real drawn extent by capturing the cell on screen before and after setting five stars. It should then send real button-down and button-up messages just inside the right edge of the first star and the left edge of the fifth. It must assert ratings 1 and 5.